In `EditNote`, the method that adds a note, the local `HgNote` variable is named `calrivan`, the same as the root namespace. Readers can mistake it for the project or a namespace reference rather than the note being built, saved and returned. The variable should have a name that says what it holds. The method's behaviour and return value must stay the same.

Right now `EditNote` declares `HgNote calrivan = null`. Inside a `using` block over `EntityHrContainer`, it builds a new `HgNote`, sets `MemberId`, `LessionId`, `NoteContent`, `PlayTime` and `NoteCustomer1`, and adds it to `context.HgNote`. It then writes an operate-log entry that uses the object's `Id`, calls `SaveChanges`, and returns the object, or null if any exception is caught. The logic is fine. The problem is the name: `calrivan` matches the first segment of `calrivan.model.hr`, so lines like `calrivan.Id` or `calrivan.MemberId` look like namespace-qualified access at first glance. I'll rename it to `note`, which fits the `HgNote` type and the "添加笔记" comment above the method.

This is a local rename and nothing more. I'll change every use inside the method: the declaration, the property assignments, the `Add` call, both places in the `SubmitCreateOperateLog` arguments, the reset to null in the catch, and the return. I'll keep the order of operations, the log message text "新增hgNote信息：", and the catch-all behaviour exactly as they are. Because the variable is local, no caller or other file needs to change. Other methods in the class may reuse the same odd name, which is probably worth a look later, but I'm leaving them for now. The existing behaviour is the test: a successful call returns a populated `HgNote`, and a failing call returns null.